In the interactable-objects prompt UI script, the field that holds the TV prompt state is named like a yes/no flag, `_isShowingTvPrompt`, matching the takedown, cover and locker booleans. It is actually a record that carries whether the prompt shows, whether the interact button shows, and the message text. That name makes code such as `_isShowingTvPrompt.text` read oddly, and it invites the mistake of treating the field as a simple flag. Give the field a name that says it holds the TV prompt's state, and change nothing about how the prompts behave.

The class keeps booleans `_isShowingTakedownPrompt`, `_isShowingCoverPrompt` and `_isShowingLockerPrompt`, and next to them a `TvInfo` record that was given the same `_isShowing…` prefix. The record holds `showTv`, `showTvButton` and `text`. The show-TV method builds a new `TvInfo` and compares it by value with the stored one, so only a real change leads to `UpdateUnifiedPrompt`. The None case resets the record so that the next identical call still redraws. Initialization sets it to an empty record because the default is null and `GetActivePromptType` reads `showTv`. Reads like `_isShowingTvPrompt.showTvButton` are confusing, because the prefix suggests a bool. That is the whole problem: a name that hides a data holder behind a flag-style label.

I'll rename the field to `_tvPrompt`. I considered splitting the record into a bool plus separate fields so that it would match its siblings. That would lose the value-equality check that the comments rely on to skip redundant refreshes, so a better name for the field is the right fix. The field is private, so every use is inside this class: the initialization, the comparison and assignment in the show method, the reset in the None branch, the two reads in the Tv branch, and the check in `GetActivePromptType`. I'll update all of them together. Other files probably don't refer to the field, but a quick search for the old name will confirm that. It's also worth checking that no serialized data or reflection uses the name, although a private record field is unlikely to be serialized by Unity.

Behaviour should stay exactly the same. The priority order (Takedown, then Cover, then Tv, then Locker), the null-safe initialization and the reset-on-None behaviour all stay as they are. If prompt tests exist, they should still pass without changes. The useful assertions are that repeated identical TV calls trigger only one refresh, and that after the None branch the same call refreshes again.